The device-form flags views register with cannot express the screen size classes Android reports (small, normal, large, xlarge, TV-sized), or a touch-by-finger input. Android sizes should be usable directly and match the right registered views without a separate translation table.

Today the form enum is a [Flags] type whose seven form bits OR to All = 127 (Phone, Phablet, Tablet, Desktop, Surface are among them). The input enum has All = 7 for Touch | Mouse | RemoteControl. Neither has names for Android's screen classes. I am adding five new single bits above 64: SmallPhone, BigPhone, SmallTablet, Computer and ApplianceInterface. SScreen through XXTVScreen become composite members that OR an existing form with a new bit where needed, so a view registered for Phone or Phablet still matches the corresponding Android class. TouchByFinger is simply an alias of Touch. Reusing existing bits is better than a parallel enum, because registration and matching keep working on one type.

There are edge cases. All stays 127, so it does not cover the new bits, and any check against All probably needs a look. SScreen and MScreen share the Phone bit, so a phone view matches both. Aliases with equal values make ToString pick either name. The mobile orientation and power-status enums change alongside this. Tests should pin the composite values and the flag matches.